The import page's methods for building deductee lists and importing deductions give their per-form lists cryptic local names: D24, D26 and D27. These sit next to a parameter named deductions and other variables such as D26_UpdateDeductions, so it is hard to tell what each one holds. Readers have to look back at the casts to work it out. Please give these locals descriptive names that say they are the typed deduction lists for the 24Q, 26Q and 27Q forms, and keep comments in step. Import behaviour must not change: same grouping, joins, inserts and success results.

Both CreateDeducteeList and ImportDeductions take an untyped deductions object and a formID. Each then casts the object into one of several locals, D24, D26 or D27, based on formID: 1, 2 or 3. CreateDeducteeList handles only 2 and 3, and ImportDeductions handles all three. After that, every branch works on whichever local was filled. It groups by CustID or serial number, cuts the rows down through a join on RowNo, projects new deductees, joins against database rows for non-employees, and splits update rows from new rows by DeductionSerialNo. At the end it calls CreateDeductionList or CreateDeductionListVB.

The trouble is readability. Two-letter names like D26 say nothing about their contents. They also look a lot like D26_UpdateDeductions and D26_NewDeductions, which hold subsets of the same data. In the long if/else chains it is easy to read the wrong one. One comment even describes the fallthrough path as using D27, which only makes sense once you already know what D27 is.

I plan to rename just the three typed locals in each method to deductions24, deductions26 and deductions27. The new names follow the existing deductions parameter, so each reads as "the deductions, typed for form 26". I am leaving D24_UpdateDeductions, D26_NewDeductions and the others alone. They are declared elsewhere, maybe as fields, and probably appear in other methods too. Renaming them would spread the change well past these two methods. It would also mix a local cleanup with a wider naming decision that deserves its own pass. I am also not restructuring the duplicated per-form branches, for example by making them generic over the form type. That would be a real refactor with its own risks, while the problem at hand is only naming.

Collisions are the main hazard in a pure rename. The new names differ from the parameter deductions, and the lambdas and query variables use ded, deductee, deduction, sno, lines and g. So nothing is shadowed and no capture changes. Every use must be updated, including the query-syntax joins and the AssignCustomID ForEach calls, or the code won't compile. A missed rename can't silently point at something else, because there are no other D24/D26/D27 locals left in scope. Null handling stays exactly as it is. An unrecognised formID still leaves all lists null. Also, the 27Q path in CreateDeducteeList still runs for any formID other than 2. I am not touching either behaviour here.

The only other edits are comments that mention the old names. One explains that every value other than 2 takes the 27Q path, and another says serial and pan are incremented in the same order as the 26Q rows. These must name the new locals so they don't point at nothing. Before finishing, I should search the file for any remaining D24, D26 or D27 tokens that are not part of the suffixed _UpdateDeductions and _NewDeductions names.

Since behaviour is meant to be identical, a test should pin that down. Importing the same 24Q, 26Q and 27Q sample files before and after should give the same deductees and the same PAN references and serial numbers. It should also give the same non-employee records, the same update and new deduction splits, and the same success value. It is worth covering the chkCustID on and off cases, plus a file where two rows share a reference, to confirm the highest RowNo still wins.